The telemetry reporting component in the Silverlight player apps sometimes loses or garbles events and sends duplicate or wrong reports. Player events are added to the outgoing event queue from callback threads while a background worker reads and removes entries from the same queue at the same time. Registration of events can also overlap. Each HTTP send makes the completion handler fire one more time than before. When no video bitrate is known at startup, the previous-bitrate value starts empty. Reporting should stay consistent under concurrent events, with one completion callback per request and a sensible starting bitrate.

Today eventQ is an ordinary list shared between two sides. Event callbacks call eventQ.Add and then autoEvent.Set. The worker thread waits on autoEvent, takes FirstOrDefault, posts the item, and then calls RemoveAt(0). None of this is synchronized, so an Add can race with the read or the RemoveAt and corrupt the list's internal state. The fix I want is to lock on eventQ around each of the three operations. I do not want to hold the lock across PostMyInformation, because that call does network I/O and would block the producers while it runs. Only the worker removes items, so reading the head under one lock and removing it under another is fine. The unlocked Count checks are probably tolerable because the loop re-checks Count on each pass. RegisterEvent builds the shared informationObject and can be entered from several callbacks at once. Marking it MethodImplOptions.Synchronized serializes those calls with the least change to the code, and that needs System.Runtime.CompilerServices.

In SendHttpMessage, each call adds svcDownloadCompleted or svcUploadCompleted to the reused _myClient again. The handlers pile up, so one completion runs every subscribed copy. Removing the handler just before adding it keeps exactly one. Removing a handler that was never added is a no-op, so the first call is fine. When _myClient is replaced with a new WebClient, the new client starts with no handlers, and that still works.

_previousVideoBitrate copied _videoBitrate, which can be null or empty at initialization. I default it to "0" so that later comparisons and reports get a numeric string. The same four issues appear in each of the sibling reporting apps, so I apply the same edits to all of them. A test should fire events from many threads while the worker drains the queue, and check that no exception occurs and that every event is posted once. It should also check that repeated sends produce one completion callback each, and that the initial previous bitrate is "0" when no bitrate is set.